The two decimal keypress filters, NumerosDecimais and SoNumerosDecimais, use flag names that say the opposite of what they hold. The flag named like "is a number" is true when the key is not a digit or control key, and the "is a comma" flag is true when the key is not a comma (or, in the second filter, not a comma or period). Anyone reading or changing these filters gets misled. The flags should be renamed so that they read as "not a number" and "not a comma", and the filters should behave exactly as they do today.

In both NumerosDecimais and SoNumerosDecimais, the first flag is set when the character is neither a number nor a control character. The second flag is set when the key is not ",", and in SoNumerosDecimais also when it is not ".". The branching then blocks the key only when both flags are set. It allows the key when the first flag is false and the second is true, or the other way around. The flags are named isNum and isVirgula, which state the opposite of what they hold. That is why every condition reads backwards, and the comments such as "Reverte o bloqueio se for numero" look like they contradict the code they sit next to.

I am fixing this by renaming the flags to naoNumero and naoVirgula, which matches both what they store and the Portuguese used in the surrounding comments. The other option the code suggests is to keep the positive names and flip the assignments and every comparison. That changes more lines and means re-deriving each condition, and a slip there would quietly change which keys get through. Renaming keeps every assignment, condition and branch exactly as it is. I also fix the missing space in the old isVirgula declaration in the first method. The existing comments stay, because with the new names they now read correctly.

Nothing outside these methods should refer to the locals, so no other code needs to change. The one case worth noting is a comma (or period in SoNumerosDecimais). For that key the second flag is false. The first flag is still true, because a comma is not a number, so the third branch allows it. A test should pin down the current Handled results for a digit, a control key such as backspace, a comma, a period in each filter, and a letter, so that any later cleanup keeps the same behaviour.